The Dialog application ignores the language chosen in the local setup. Its panes and the texts it translates appear in the default language no matter which system language is configured. The configured language should be in effect from the moment the application starts, so every translated label appears correctly.

Today the entry point enables visual styles, initialises SingletonApplicationContext, wires the AppRestarter restart event and applies the configured system time zone. Nothing tells the translation toolkit which language to use. Yet the controllers and the shell form call LT.Get for button captions, tree titles and the request label, and LT.NumberFmt for numbers. So they all get whatever LT defaults to, and not LocalSetupProperties.Instance.SystemLanguage.

I set the language once, right after the application context is initialised and before any pane or controller is built. Every later LT.Get and LT.NumberFmt call then sees the configured language. Translating lazily in each form is the wrong place for it. Set up early and once, it matches how the time zone is handled next to it. I need the LanguageTranslation and Dialog.SetUp namespaces imported. I still need to check what happens when the stored language is empty or unknown, and whether a restart picks up a changed language. A test should pin down that a configured non-default language shows in the first translated caption the shell displays.